Intersecting two 3D line segments goes wrong when their projections onto the xy plane are parallel, even though the segments really cross in space. For example, (0,0,0)–(1,1,1) and (0,0,2)–(1,1,0) meet at (2/3, 2/3, 2/3). This should be reported as a single point intersection at that location.

In the segment–segment intersection code there is a branch for the degenerate case. In that branch t is computed and checked against its bounds with not_apx_t, and it returns Intersection.None when t is out of range. When t is in range, nothing is returned, so control leaves the block and reaches the "calculate r by the expression above" step. That general expression probably relies on the projected directions not being parallel. Here they are, so r is probably recomputed from a degenerate denominator and the valid solution gets thrown away. I think the simplest fix is to return from inside the branch through IntersectsInPoint(P, DP, r, t, ref not_apx_r, ref not_apx_t), using the values and comparers the branch already has. Switching to a different projection plane would also work, but it would touch far more of the routine.

The test should use a pair whose ground plans lie on the same line x = y, which is the worst version of parallel. It should assert IntersectionType.Point and check that the point is near (2,2,2)/3. Both segments come from plain endpoints, so the out-of-bounds check on t still decides the None case as before.